UnitView hardcodes animator parameter names as raw strings: "priority" when it detects priority gating, and "enrage" when it sets the enrage state. If a controller parameter is renamed, the code drifts silently with no error. Parameter names should come from one shared definition. The health bar update parameter should be named plainly.

Right now UnitView works out animatorPriorityEnabled by looking for an animator parameter whose name equals the literal "priority". The enrage handler calls animator.SetBool("enrage", sender.IsEnrage). The priority check has to agree with whatever the priority animation code sets on the animator, so I want both to read the same name. I'll point the check at PriorityAnimTransaction.PriorityIntParamName. I'll take the enrage bool from a shared UnitAnimatorParams holder instead of keeping a private constant in this class, because other views probably set the same parameter. Behaviour stays the same as long as the constant values still equal "priority" and "enrage". That equality is what a test should pin down, along with priority gating switching on only when the controller declares the parameter.

While I'm here, I'll rename UpdateHealthBar's pHealth to health. The prefix is unclear and nothing else in this method uses that style. The body still assigns healthBar.unitHealth. In the health bar class I'll drop a redundant float cast on _startHealth. That is a readability fix with no change in behaviour, since the numerator is already cast to float.